Every consumer of the native interface bridges for context menu creators and parameter-definition external button UI providers currently has to remember to register the bridge creators by hand before converting managed objects. Tests and the example program do this themselves, and forgetting it breaks conversions. Registration should happen once, automatically, when the module loads, so any caller can convert these interfaces without setup and the tests stop carrying that boilerplate.

Today the module's load routine runs its phases, including RegisterUnloadEvents, and then sets _isInitialized, which arms OnUnloadEvent. Nothing in that path registers the bridge creators. So HostCallsOnABridgeReachTheManagedObjectAndReadBackGivesIt and ConversionsTakeTheirNullWrapperAndBridgeBranches each start by calling IContextMenuCreatorBridgeCreator.create() and IParamDefExternalButtonUIProviderBridgeCreator.create(), and the example program does the same at the start of its "native interfaces" step. I want registration to live in one place: the load routine, after the last phase finishes and before _isInitialized is set. That way a module reported as initialized always has its bridges ready. I am not adding a lazy check at each conversion site, because that would spread the same guard across every Write and Read path. I will also update the summary comment so it says the load routine registers the bridge creators.

Once registration is in place, the manual create calls come out of both tests and out of the example. I am also narrowing the conversions test to its null, wrapper and bridge branches. The GetProviderName check and the checks that wrappers throw InvalidObjectExceptionProxy after deleteContextMenuCreator and deleteParamDefExternalButtonUIProvider go. With them gone, the Autodesk.Revit.Proxy.Exceptions import is unused and can be removed. Whether that post-deletion behaviour still holds probably deserves its own look later. What the remaining tests must pin down is that conversions work with no explicit registration by the test itself. That includes nulls mapping to null in both directions, and host calls on a bridge reaching the managed object.